In the dynamic stock-age report, the "各货龄段数量" age bands are always counted from today's business date, even when a cut-off date (截止日期) is given. Stock looked at as of a past date gets wrong bands. Ages should be measured at the cut-off date, and fall back to today only when no cut-off is set.

Right now the "各货龄段数量" branch loops over mDayRangeSelectList and calls CreateCaseSumByDayRangeSelect with BeginProduceTime, MainUnitBalance and BLContext.Today as the reference date. A comment even says that moving the cut-off changes which bills count but not where the band boundaries fall. That mixes two reference dates. The balance is as of the cut-off, while the age is as of today. So a report run for a past date pushes everything into older bands. The fix is to pass endDateInput.Date when endDateInput is set, and keep BLContext.Today when endDateInput.IsEmpty. I also need to rewrite the comment to match.

A test should pin down one case with a known age at the cut-off. Goods made on 2041-06-01 and checked at a 2041-07-15 cut-off are 44 days old. Their 6 units must land in the "0天以上(含)" and "31~60天" bands and nowhere else. Against today's date those goods, made in 2041, would not be 44 days old, so the test tells the two behaviours apart.